The chargingInfo binding hard-codes its XML namespace string for its schema type and its numberUnits and typeOfChargingInfo particles. Across the bindings these literals disagree, so qualified names fail to match during encode and decode. This class should use the single shared call-detail-record namespace.

Right now this class builds XSD_TYPE and both particleInfo entries, numberUnits and typeOfChargingInfo, from a literal namespace string written inline. Several neighbouring bindings carry their own literal: "#csta", "urn:csta-wsdl", various ecma URIs. Element matching compares qualified names, so a namespace mismatch probably stops children from being recognised, or makes output in the wrong namespace. The fix is to reference _call_detail_record.NS_URI, which other bindings already use, so the value is defined in one place. I am not adding a new constant and not switching to _csta.NS_URI. This type belongs with the call-detail-record group. The mediaAttachedEvent binding goes the other way and moves to _csta.NS_URI.

The local names stay as they are. The particle order also stays the same, since decoding probably reads particleInfo by index. Other bindings in the group change the same way, except that HookswitchCaps builds its schema type from j.fl(279008748) rather than the shared constant. A test should round-trip a chargingInfo element under the shared namespace and check that both children decode.